Address screens that build the Thai subdistrict and district prefixes crash when the selected province has a Thai name but no English name. The Bangkok check reads the English name without guarding for null. A province with only a Thai name should still render its address, with the regular ตำบล/อำเภอ prefixes, and not throw. The same pattern appears across many views and should be fixed in all of them.

In this view there are three places that decide between แขวง/เขต and the default prefixes. Two of them are wrapped in a condition that passes when either SelectObjProvince.NameEn or NameTh is non-empty. Inside that block, the code calls NameEn.ToLower() directly. So when only NameTh is filled and NameEn is null, the call throws a NullReferenceException and the whole address build fails. I'll use a null-conditional call, NameEn?.ToLower() == "bangkok". A null result compares false against "bangkok", so these provinces fall through to the non-Bangkok branch. That is correct, because a missing English name can't be identified as Bangkok. I'll keep the lower-case comparison so the case-insensitive behaviour stays as it is today.

An alternative is to tighten the outer guard to require NameEn. That would drop the province text entirely for Thai-only records, so I'd rather not. The same expression is copied across the MFAO, Debenture, MFFlip, NDID, ESignature and OpenAccOnline views, and each needs the same edit. An empty NameEn already worked and still does. Tests should cover three cases: NameEn null with NameTh set gives ตำบล/อำเภอ without throwing; "Bangkok" in any casing gives แขวง/เขต; and any other province gives the defaults.